The Level 8 test suite covers the early puzzles, but much of the level's later behaviour has no tests. Nothing yet covers a gate closing on Uri, the wrong Infinity door calling the birds back, the branch watering the plant that launches Uri, the mummy birds singing the music platform across, starting from a saved stage, stage 4's steam and cinematic bars, the stage 12 tree scene, the lotus reaching all four UI buttons, or the credits keeping a higher unlock. I want tests for each of these so that regressions in the level's scripted flow get caught.

The existing Level8Tests class builds the scene with Level8Scene.Build, drives the engine through EngineHost.Step, Run and a RunUntil helper, and checks positions with the Near helper, which allows a 0.01 tolerance. It already checks the ordered Pass7 analytics events. What it lacks is coverage of the per-stage mechanics and of the reset paths. Those paths are the easiest to break quietly, because a reset has to put several objects back into a consistent state at once.

I am adding tests only, in this one class, and I will reuse the same harness: the scene object handles such as Rig, Switch, Infinity, Branch, BranchClip, Plant, Launcher, MusicPlatform, Birds, Points, Lotus, Audio and Cam, plus EngineHost.Triggers, AnalyticsEvents and SceneLoads. I could script each scenario through UI drops alone, but I will set Uri's position directly where that is the only way to get him in front of a gate, and send animation-event messages such as MoveWaterDown, WaterFlow, Jumpping and the Scene3_Event messages by hand. That keeps the tests deterministic and independent of clip timing.

For the gate, I move Uri across the switch, check that the top gate snaps to a local y of 0 with its collider off, then wait out the reset. Uri should be back at (0,1,0), the collider enabled again, and the button at a local y of -11.7. For Infinity I start at stage 2 and fire the door events in a wrong order. CurrentLevel should stay 0, Event5_1 should switch on, the birds should fly back to their perches, and ResetLevel should home Bird3, clear Event5_1 and return Uri to PlayerPosition[2]. For the branch and plant I start at stage 5 and check four things: the plant grows, GoDown clears, the grappler gets a Jump trigger, and Uri rises above y 5. The save should then reach 6, the last analytics event should be Pass7-9, and the music platform should show. I also check that the checkpoint arms and then disarms after one step.

The music platform test starts at stage 6. Muting bird 1 starts it singing and puts the ride at x 256. Muting the birds in turn should move the ride by 6 each time and silence the previous singer. Uri should then get off and walk, and a reset should restore x 256, re-enable the Dectetion collider and stop the singing.

For saved stages I use a theory over 1, 2, 3 and 5 through 11. Each case should place the camera and Uri at the stored positions. The facing should be -1 for stage 6 and above except stage 8. The music platform should be active only at stage 6, and SFX[4] should play only at stages 7 and 10. From stage 5 on, the Entrance should sit at its StartPosition for that stage. Background music should be playing, and the checkpoint should stay inactive until after the fade and go inactive again one step after it arms. Stage 4 needs its own test for the steam sound, the top bar at y 13, Uri not walking until after the fade, and a faith bar of 3 pages. Stage 12 should tint the sky (red of 111/255), set the orthographic size to 5, place the main camera at (-30,-9,0), fire LV8Cinematic3, and then after the fade play Pre_Credit, fire LV8Cinematic4 and leave the lotus above y 100.

For the lotus I give it a BoxCollider and move it onto Mute, Pause, Exit and Reset one at a time. Each contact should set off a firework, the explosion should play only after the fourth, and LV8Cinematic7 should fire. The credits test probably needs a Credit_Lotus2 wired to the UI and the checkpoints by hand. With OldUnlockedLevel 7 and UnlockedLevel 8, calling LoadScene should leave the unlock at 8 and load scene 9 once. Where a timing looks fragile I will wait with RunUntil rather than fixed Run durations, but the gaps of about 2.1 and 2.3 seconds need checking against the real reset and fade lengths.